Several problems in the receiver reading and in opening files. Packets are added to a site's list from the reader thread while Save or Open may be reading the same lists. If the receiver is unplugged, reading stops for good until the program is restarted. If a newly chosen port fails to open, nothing tells the user, and the loop keeps reading the old, closed port. Opening a broken file wipes the sites already in memory, and a file with no sites crashes. Reading should survive all of these, errors should be shown to the user, and collected data should not be lost.

Today the background loop in ReadDevice assembles packets and calls Interpret directly on the reader thread. Interpret adds to currSite, and currSite is the same list object stored in data. Only the grid updates are marshalled through Invoke. So a menu handler or dialog on the UI thread, such as Save or Open, can be iterating those lists while the reader thread changes them.

My fix is to hand each finished packet to the UI thread with Invoke, so every change to the lists happens on the thread that reads them. I use Invoke and not BeginInvoke because the packet buffer is reused once length and pos are reset. The synchronous call keeps the bytes intact until Interpret has finished with them, and it also makes the reader wait while the UI is busy. The Invoke calls inside Interpret then run on the UI thread. That should be harmless, but I still need to check it.

The loop has two more faults. When a new port is chosen, the old port is closed, but stream still points at its stream. If the new port's Open throws, the outer catch swallows the exception silently, and the next pass reads from a closed stream. I'll clear stream as soon as the old port is closed, so a failed open leaves the loop idle. Since port selection is the only thing that can fail in that outer try, I'll report the exception message. I'll do that with BeginInvoke and MessageBox, so the reader thread doesn't block behind a modal box. Separately, when ReadByte returns -1 (the receiver is unplugged), the loop currently breaks out permanently. Instead I'll drop the stream and continue, so reading resumes once a port is chosen again.

Opening a file calls data.Clear() before parsing. If the file is incomplete, for example a missing name or meter key, parsing throws halfway through and the old sites are gone. The companion startup change routes UI exceptions to a message box so the program keeps running on Mono. That only helps if memory is still intact. So I'll parse into a fresh dictionary and assign it to data only after the whole file has been read. excludeMeters stays merged as before. One wrinkle: currSite still refers to a list in the old dictionary until loadSite runs. On a failed open the old dictionary survives unchanged, which is exactly what I want. I also need to guard the final loadSite: with siteCount=0 there is no first row, and Rows[0] would throw.

The tests should pin down each behaviour. First, a packet that arrives while the UI thread is blocked must not change form.data until the UI gets to it, and must still show up afterwards. Second, after the receiver goes away, reading idles without error, and choosing another port resumes it. Third, opening an incomplete file throws, but the existing site keeps its meters, and later packets still land in that same site. The existing stop test now expects three grid rows, because the delayed packet is counted before Stop.